After restarting the game, a language the player picked is forgotten and the system language comes back. A sound-off choice is also lost. Both choices should survive a restart, with the system language as the default until one is chosen. Separately, tapping a link message opens the URL twice.

Right now ROOT.Awake always sets PUBLIC.language from PUBLIC.getSystemLanguage() and never reads the account's language. Nothing at startup sets ObjBase.mute from saved state, so a player who turned sound off hears it again after a restart. ACCOUNT already keeps a language and a sound state, so I will read them at startup. The language rule is that a saved value other than Language.NONE wins, and otherwise the system language is used. That means someone who has never chosen still follows the device. ObjBase.mute becomes the opposite of ACCOUNT.GetSoundState(). Music is probably restored somewhere else, and that still needs a check.

In the message handler, an early check for "http://" calls goToURL. The default case of the switch calls it again, so a URL opens twice. I will drop the early check and leave the switch to do the work. The tests should cover these cases: a language tapped under a Russian system stays English after a restart, sound-off stays muted after a restart, and with no saved language the system language applies.